The GachaGame code, and the pooling call sites around it, are full of redundant noise. Results of Pooling.Instantiate are cast to Component before GetComponent is called, and arithmetic carries explicit casts. This makes the mini-game harder to read and review, and it hides which conversions actually matter. I want these spots simplified so they read naturally. Behaviour must stay exactly the same: the Jalrovex character spawn, the star-award thresholds and the spawning of UI parts should all work as they do now.

In InitWithTransition and in the part-spawning code, GachaGame wraps the result of Pooling.Instantiate in a cast to Component before it calls GetComponent<Character>() or GetComponent<GachaGameUiPart>(). The same cleanup is happening across the project. Effects and Player drop new Vector3?(...) wrappers, Controls drops a trailing .transform, and DailyRewardButton drops a Component cast. Taken together, Instantiate probably already returns a Transform or another Component type. That would make the cast pure noise, so I can call GetComponent on the result directly.

The star check needs more care. It currently divides score by (float)maxScore and compares the result against (currentStars + 1) * 0.33f. I plan to remove that cast. This is only harmless if score or maxScore is already a floating-point type. If both are ints, the division becomes integer division: it yields 0 below max score and 1 at max, and the 33%/66% stars would never fire. So before I simplify it I must check the declared types. If both are integers, I keep the cast rather than break the thresholds described in the comment. The comment says at most one star is awarded per call and that a score at 99% earns the third star. That has to hold afterwards.

Nothing else in this file should move. The localScale assignment, the Popup audio and the Swipe rotation stay as they are. For verification, a test should pin down that the star count rises at the 0.33, 0.66 and 0.99 ratios with non-round scores. It should also confirm that the spawned character and UI parts still get their components, with pooled instances reused.